The rebate allocation screen adds up and reconciles allocated amounts by grouping entries on RebateID. This mixes together different documents that share a rebate program. Totals for a document then include other documents' allocations, and TMoneyRefer values get copied between the wrong rows. Allocations should be matched and summed per individual document instead.

Three places currently key on RebateID. The first is the loop that sums item3.TMoney into p_tienchiutiet to compare against item.TMoney. The second copies TMoneyRefer from g_ListRebatePhanBO_temp back into g_ListRebatePhanBO. The third sums item2.TMoney against item.TMoneyRefer. When two documents carry the same rebate, each sum picks up the other's allocations. The temp-list copy also overwrites with whichever matching item4 comes last, so the limit check compares the wrong totals. The entry a line actually belongs to is its document, so DocEntry is the right key.

I am switching all three predicates to DocEntry together. If only some used it, the copied TMoneyRefer and the sums would disagree about what a group is. Grouping on DocEntry and RebateID together would also work, but DocEntry should already be unique per document, so the extra key adds nothing. That needs a look on the DTO, as does checking that every item carries a DocEntry, since a default 0 would collapse groups again. A test should cover two documents sharing one RebateID and check that each total and TMoneyRefer stays per document.